The single-line `if` statements in the credential read and write helpers have no braces, which breaks the project's style rule that every conditional body is braced. Bring them in line with that rule so the code stays consistent and easier to extend, without changing behaviour.

`ReadCredential` calls `Advapi32.CredRead` for `TargetName` with `CredentialType.Generic` and returns null on failure through an unbraced `if`. The write path copies the blob into `credential.CredentialBlob` and throws an `InvalidOperationException` carrying `Marshal.GetLastWin32Error()` when `CredWrite` fails. That throw is also an unbraced `if`, and it sits inside a try whose finally follows. Both work, but they break the braces-always convention. In the write path especially, a later edit that adds a line such as logging could silently end up outside the condition.

I'm only wrapping each body in braces. I'm not inverting the conditions or reshaping the early return and the throw, because that would risk changing behaviour in code that handles native memory. The null return, the exception text and the try/finally cleanup stay exactly as they are. Other files in this set probably get the same treatment and still need a look. No new test is needed; the existing read and write behaviour should stay green.